When a user discards a download, the item is first reset to not-loaded. The aborted request then raises a cancel error, and that error handler flips the item back to paused. Discarded downloads should stay not-loaded so the UI and later actions see the right state.

In the WebException handler, under m_LockObject, a RequestCanceled status always sets m_LocalInstallItem to PauseLoading. The comment says RequestCanceled comes from Abort in StopDownload. Any other web error resets the item to NotLoaded. The trouble is that abort is used for two things: pausing a running download and discarding one. The discard path has already reset the item to NotLoaded before the cancellation exception arrives. The handler then overwrites that with PauseLoading, so the discarded item comes back looking paused with a partial file.

I could pass a flag from StopDownload that says whether this is a pause or a discard. It is simpler to use the state the item already carries. I'll only move to PauseLoading if the state is still Loading, so a cancel from any other state leaves the item alone. That check happens under the same lock, which limits races against the state change. A test should confirm that pause still ends in PauseLoading and that discard ends in NotLoaded.